Several local names and a private helper in the site configuration plugin are misspelled, for example a local `updatedConfigurarion` in the update handler. Correct the spellings so the code reads cleanly and searches for the right words find it. Runtime behaviour must not change.

After the site configuration syncs, the update handler reads the configuration again and stores it in a local named `updatedConfigurarion`. It then passes that local as `NewConfiguration` in the `SiteConfigurationChangedEventArgs`. The name is simply misspelled. In this file only the local and its one use need renaming to `updatedConfiguration`. Since it is a method-local variable, nothing outside the method can depend on it. The event args keep their property names, and subscribers still receive the stored result.

The same cleanup covers sibling misspellings elsewhere in the plugin. These are `IsBoostPermanceEnabled`, a private static helper, along with `warrantyDetais`, `schedulrScanStartTime` and `sscanDetails`, all locals. It also renames `serviceRegistry` to `urlRegistry`, because that variable holds the result of `CreateUrlRegistry`. Every one of these is private or local, so no public surface moves, and I rename each declaration together with all of its uses. No behaviour changes, so I add no new test. A clean build and the existing tests passing are enough to confirm the renames are consistent.